In Resolve, the normalised client root is held in a variable named base0. The name is unclear and reads like a leftover, which makes the containment check harder to follow. The root variable should have a descriptive name. Behaviour, exceptions and messages must not change.

Resolve first validates the relative path through Rules.Relative. It then takes the full path of the root and combines it with the relative path, with forward slashes turned into the platform separator. Next it checks, ignoring case, that the result starts with the root plus exactly one trailing separator. It also refuses targets of 248 characters or more, and later it checks ancestors. The root's full path lives in base0, which says nothing about what it holds. I am renaming it to fullRoot in both places it appears: where the target is built and in the StartsWith guard.

This is a pure rename. I am not touching the trimming of the trailing separator, the OrdinalIgnoreCase comparison, the length limit or the exception texts. The companion cleanup in the ZIP entry check is a separate tidy-up. No new tests are needed, though the existing ones should still cover a sibling directory such as "C:\Game2" next to "C:\Game" being rejected and a normal nested path resolving.